Splitting an order returns a lazy sequence. The orders are only built from their builders when the caller enumerates it, and by then the split results have been disposed and the lock released. Callers can get wrong or failing results. The split orders should be fully built while the lock is still held and before anything is disposed.

Right now the method calls GetOrdersList under the lock and then disposes every split result with ForEach. It returns splitted.Select(o => o.OrderBuilder.ToBaseOrder()) as a deferred query. ToBaseOrder therefore runs only when the caller enumerates, which is after Dispose and after the using block that holds lockHolder has exited. The existing comment even says so. Reading a builder after its owner is disposed and outside the lock is the bug. Reordering Dispose alone would not fix it, because the Select would still be deferred.

I'll materialize the orders with ToList() inside the lock, before the ForEach(Dispose), and return that list. The same pattern exists in the V4 and V10 endpoints, so they need the same fix. I'll update each comment to describe the new order of steps. A test should check that every ToBaseOrder call happens before any Dispose and while the lock is held. It should also check that enumerating the returned collection more than once does not call ToBaseOrder again.